The mapping in MapLevel from level enum values to scene names switches on the integer value of m_level. Every case label has to be cast to int as well, which is noisy and throws away type checking. A mistyped or wrong-enum label would still compile, and nothing ties the switch to LevelNameEnum. Casts like this are scattered through the map and rescue scripts, also around Instantiate calls and a float multiply. I want this code to read cleanly and to keep its current behaviour exactly: the same scene for each level, and an empty name for unlisted levels.

Right now MapLevel takes m_level, casts it to int, and switches on that. Each case compares against a LevelNameEnum member that is also cast to int. Each matching case assigns a scene name string to m_levelName, for example "GiveADogABoneGameScene" for MikeBeaver_3 and "PrimatePursuitGameScene" for ZuriePenguin_4. A comment notes that levels not listed keep an empty m_levelName. The result is correct, but the casts hide what the switch is about. If someone wrote a case with a member of a different enum, or a bare number, the compiler would accept it.

C# switches directly on enum values, and the case labels can be the enum members themselves. So I can drop the cast on the switch expression and every (int) on the labels. Because LevelNameEnum cases are compared on their underlying value either way, the matching is identical. Each level keeps the same scene name, and any value without a case still falls through and leaves m_levelName empty. There is one thing to watch. If two members of LevelNameEnum share an underlying value, the enum-typed switch reports duplicate case labels, just as the int version would. No new error can appear, so that is fine. I'm not adding a default branch; the existing fall-through behaviour is what the comment promises.

I considered the other shape the code hints at, a lookup table from LevelNameEnum to string. That would change structure and initialisation order for no gain here. The goal is only to remove redundant casts, so I keep the switch.

The same cleanup applies to the neighbouring scripts. In MapCameraMovement.Start, m_movement is multiplied by m_currentMapSectionIndex with an explicit float cast. The implicit int-to-float conversion does the same thing, assuming the field is an int, so the cast can go. In RescueRewardsController and PupModelSelector, the results of Instantiate are cast with as or (GameObject). Unity's generic Instantiate overload returns the same type as its argument. That holds as long as m_prefab is typed RescueRewardSelector and m_pupPrefabs holds GameObjects, which I should confirm on the field declarations. The (int) index into m_pupPrefabs stays, because an enum cannot index an array directly. Its comment about array order matching enum order still applies.

For verification, a test should pin the level-to-scene mapping. It would iterate LevelNameEnum and assert the scene name produced for every listed member, and an empty name for the rest. Running it before and after would show that nothing moved. Beyond that, I'd check in the editor that the map camera starts at the same section offset, that the rescue reward selectors and pup models still spawn, and that the build compiles with no new warnings.